In the dock remodeling status window, a unit's skill list shows wrongly. After a typed skill is drawn, the untyped skills that follow go into the wrong slots. A typed skill whose type matches no slot title can also index one past the last skill panel. Each skill should land in its right panel, and an unmatched skill should be left out.

Right now one `skillCount` variable does two jobs in the loop over `unit.skills`. For a typed skill it is reset to 0 and walked forward until `skillTitle[skillCount]` equals `ary.skill_type`, and that slot's title is zeroed. For an untyped skill it is the running slot index, which only goes up after the skill is drawn. Because a typed skill overwrites `skillCount`, the next untyped skill carries on from the typed skill's slot, not from where the untyped run stopped. If no title matches, the loop leaves `skillCount` at `max_skill`. The old comment took for granted that this is a valid index into `statusWindow.skillPanels`, and that may well not hold.

I keep a separate `normalCount` for untyped skills. At the top of each pass I set `skillCount` from it, and after drawing an untyped skill I increase `normalCount`, not `skillCount`. A typed skill still does its own search. If the search ends with `skillCount >= max_skill`, I `continue` and draw nothing, and I drop the comment that called that index valid. A test should check untyped skills placed before and after a typed one, two typed skills of the same type, and a typed skill with no matching title.